When a component's orientation is set, the code that fills in a default alignment uses bare numbers like 12, 8, 48 and 32. Nobody can tell which alignment sides these mean. The bits should be named so the default-alignment rule reads plainly, and behaviour must not change.

Today, setting a VERTICAL orientation checks alignment against mask 12 and ORs in 8 if neither bit is set. HORIZONTAL does the same with mask 48 and bit 32. Any other orientation value leaves orientation and alignment untouched. The comment describes the masks by number, so the reader has to look up the flag values on Component. I will write the masks as Component.LEFT | Component.RIGHT and Component.TOP | Component.BOTTOM, and the defaults as RIGHT and BOTTOM. I will also reword the comment to match.

Only rewording the comment would be weaker, because the numbers and the text could drift apart. The one real risk is the constant values. Each pair must combine to exactly 12 and 48, with RIGHT equal to 8 and BOTTOM equal to 32. I still need to check Component for that. Otherwise the defaults would quietly change.

A test should cover each orientation. With alignment 0, it should get RIGHT or BOTTOM. With LEFT, or TOP, already set, alignment should stay as it was. An unknown orientation should change nothing. This fits the sibling cleanup in the view and layout code, where key codes 13 and -9999 get names and redundant casts are dropped.